The class keeps its current outline render session in a field called `sessionToken`. One of the network render paths also has a value named `sessionToken` that it passes into `EnableNetwork`, so one call reads `this.sessionToken.EnableNetwork(..., sessionToken)`. That reads like the field is being handed to itself. The field is not a token either: it holds an `OutlineSite`. Please give the field a name that says what it is and no longer collides with that value, so readers and later edits cannot confuse the two. Behaviour must not change.

The field currently named `sessionToken` holds the `OutlineSite` that is live for the current render. It is assigned in the two-mode render path, in `DisablePage` and in the method that calls `EnableNetwork`. Each of those then calls `CopyIcon` or `EnableNetwork` on it, and one passes it into the `SymbolSet` constructor. `EnablePage` sets `cancelled = true` and then calls `ShowContext()` on the field if it is non-null. So the field is the handle cancellation uses to stop a render that is already running.

The trouble is in the network path. There the call is `this.sessionToken.EnableNetwork(activeUri, y, 1920, 1080, parameters, e, sessionToken)`. The trailing `sessionToken` is a different value with the same spelling, most likely a parameter of the enclosing method. Inside that method the bare name resolves to that value and the field can only be reached through `this.`. Nearby code is not consistent about `this.`, though: `DisablePage` assigns the field unqualified and `EnablePage` reads it unqualified. Someone copying an unqualified line into the network method would silently bind to the wrong thing. The compiler would likely accept it if the types happened to line up. The name is also misleading, because the field is a session object with methods, not an opaque token.

I will rename the field to `session` and leave the other `sessionToken` alone. That value is part of the `EnableNetwork` call and probably of its caller's contract, so renaming it would ripple outward for no gain. Adding `this.` everywhere would also remove the ambiguity, but only by convention, and it would keep the misleading name. A more descriptive name like `outlineSession` would work too, but `session` is short and enough once the clash is gone.

What has to change is every reference to the field. That means the declaration, the assignments in all three render paths, the `CopyIcon` calls, the `SymbolSet` constructor argument, the `EnableNetwork` receiver, and the null check and `ShowContext()` call in `EnablePage`. The last argument of `EnableNetwork` must stay exactly `sessionToken`; that one spot is where a careless search-and-replace would break the meaning. The field is private, so nothing outside the class should refer to it, though a quick search for reflection or serialization by name is worth doing. I also need to check that no method in this class already has a local or parameter named `session`. Otherwise the rename would bring the same kind of shadowing back somewhere else.

The cancellation behaviour must stay as it is. The comment says the `cancelled` flag is set before `ShowContext` is called, so a `DisablePage` or `Reduce` that starts later returns null even with no session. Those methods check `cancelled` after creating the new `OutlineSite`. None of that ordering is touched here. Only the name of the reference that `EnablePage` reads changes, and the null guard stays.

Because this is only a rename, tests should show that behaviour is unchanged rather than check new behaviour. Useful cases are these. A render through the `EnableNetwork` path still gets the caller's own `sessionToken` value, not the `OutlineSite`. `EnablePage` called before any render does not throw. `EnablePage` called during a render reaches `ShowContext` on the active session. `DisablePage` and `Reduce` return null after a cancel. A plain build also confirms that no reference to the field was missed.